The check command colours the drawing by value, but nothing on the sheet says which colour means which value. To read or print the result you have to remember the mapping or note it by hand. Users want to pick a point and place a legend there. It should be a small table with the check's title across the top, then one row per value with its colour on the left and its text on the right, in the font set on the command's text format panel. It should preview while placing, and land in the drawing only when the command confirms it.

The command already keeps what a legend needs. `this.values` holds entries with a `Color` and a `Text`, `this.title` is the heading for the current check mode, and `this.formatPanel` carries the text format. It also keeps `this.entity` for a pending update entity, and `CancelUpdateEntities` throws pending ones away. What is missing is a routine that turns these into an entity at a `SelectedPoint`. I will write a private method for that, and the point-selection handling will call it on each move and on the click.

I am building the legend as a single `Chart` rather than a group of texts plus filled rectangles. A chart stays one entity, so moving it, deleting it or editing it as a table all behave as a unit. Its cells give me borders, background colours and text alignment without positioning anything myself. I set all four borders on `DefaultCellStyle` with pen slot 0 and call `CreateChart(values.Count + 1, 2)`. I join the top row across both columns for the title. Each value row sets `BackgroundCustomColor` on the left cell and the text on the right cell. Row height is twice the format's `TextSize`. The swatch column is two row heights wide and the text column is eight. `ShrinkToFit` is on, so long value names shrink to fit instead of widening the table, and `RowHeightFixed` stops rows from growing. Every cell gets the format's family name and size. After editing I assign `ChartForm` back to the entity, because the getter probably hands back a working copy.

Each call first cancels the previous preview and clears `this.entity`, so a moving cursor never leaves stale charts behind. A null point or null `values` returns at that point, with nothing pending. An empty value list still gives a one-row chart holding only the title, and a null title becomes an empty string. Vector and normal are copied only when the point has a viewport; the common mode and pen come from `DesignPanel` and the layer from `GetLayerID`, as in the other create commands.

I still need to check the callers. Mouse move and click must call this method, and the confirm path must flush `this.entity` while cancel discards it. A test should pin down several things: values.Count + 1 rows and two columns, a joined title cell, each colour in column 0 with its text in column 1, the font taken from the format, and no pending entity when the point or values are null.